When the service job's random task offer is on screen and an exchange dialog is asked at the same time, the exchange does not wait for its own answer and may take the Yes given earlier. The exchange should stay held back until the offer is answered, then ask for its own answer. Otherwise cards change without the player agreeing.

In the seeded test, the first offer is accepted with a Yes and then filled. A second offer comes up and is declined with TaskEi. If PeliController.Vaihtoraha(2) starts while that second offer is showing, it should not act on the earlier Yes, and it should not change cards before the offer is answered. I suspect the shared dialog answer, or its busy state, is not reset or guarded between the task offer and the exchange prompt. I still need to check how Vaihtoraha waits for a reply. The likely fix is to make the exchange wait until no other dialog is up, and to clear any old answer before it waits for a new one. That is better than letting it take over the offer's prompt.

The test should record seteliText before starting the coroutine. After a short Run, the cards should be unchanged. After TaskEi, tausta_teksti should start with "Change ". Pressing N_nappi should leave the cards the same. Taskvalo and TaskMittari should still be gone afterwards.